When a CPU has a subport path configured and is also flagged as autocreated, its "Port_1" hardware object is created twice. Each CPU should end up with exactly one such port. The duplicate corrupts the hardware configuration. A CPU with no path configured should not get a port created with an empty path.

Right now the first block creates "Port_1" whenever attributeAccessCode.IsOkay holds and autoCreatedSubPortPath is non-blank. A second, independent `if` then creates "Port_1" again whenever the CPU's "IsAutocreated" attribute is true. The comment even admits both can fire. An autocreated CPU with a readable path therefore gets two ports. The second branch also never checks the path, so it can call CreateHardwareObject with a null or blank autoCreatedSubPortPath.

I'm making the autocreated branch an `else if` so at most one creation happens. I'm also adding a non-blank path check to it, so it only runs when a path exists but the first condition failed, which in practice means IsOkay is false. I could drop the second branch entirely. Keeping it preserves the case of an autocreated CPU whose attribute read reports not-okay but still yields a path. I'm rewriting the comment to match.

Tests should cover these cases:
- autocreated CPU with a valid path gets exactly one port;
- non-autocreated CPU with a path gets one;
- autocreated CPU with a blank path gets none;
- autocreated CPU with a not-okay access code but a non-blank path gets one.